On the connection settings dialog, the "Ask before creating missing databases" checkbox label is too long for the space it gets, so its text is clipped. The whole label should be readable, and the dialog should widen enough to fit it.

At present chkAskCreate sits at x 145 with a width of 230, which ends at 375, and the form's ClientSize is 387 wide. The caption "Ask before creating missing databases" probably needs more than 230 pixels at the default font, so its tail gets cut off. My fix is to widen the checkbox to 240 and widen ClientSize by the same 10 pixels, to 397, so the right margin past the checkbox stays the same.

I could turn on AutoSize for the checkbox instead, but every other control here uses a fixed Location and Size. Setting explicit sizes keeps this form consistent with the rest of the layout. The buttons have fixed positions, with btnCancel at x 300, so they stay where they are. Their spacing relative to the new right edge should still get a look. A check should confirm that the whole label shows, without clipping, under the usual display scaling.